Tagging a room or an area with the element-tag tool does not work today. The tool always tries to make a generic independent tag, and Revit does not allow that for rooms and areas, so the request fails instead of placing a room or area tag. Users should be able to point the tool at a room or area and get a tag of the chosen type placed at the requested head point, with the leader setting applied, just as they already can for other elements.

Right now the tool builds a `Reference` from whatever element it resolved and passes it to `IndependentTag.Create` together with the tag symbol, view, leader flag, horizontal orientation and head point. Rooms and areas are spatial elements whose tags are `SpatialElementTag`s, and `IndependentTag` cannot create those, so that path fails. My fix is to check the element type before the generic call. For a `Room` I use `doc.Create.NewRoomTag` with a `LinkElementId` and the head's X/Y as a `UV` in the current view. For an `Area` I use `doc.Create.NewAreaTag`, which wants a `ViewPlan`, so I cast the view. Neither call takes a type or a leader flag, so after creation I call `ChangeTypeId(tagSymbol.Id)` and set `HasLeader`, guarding against a null result. Every other element keeps the existing `IndependentTag.Create` path unchanged.

Because the result can now be a spatial tag, I widen the local `tag` from `IndependentTag?` to `Element?`. Later code that reads tag-specific members needs checking, and so does whatever builds the response. The `(ViewPlan)` cast throws if an area is tagged in a non-plan view. Creation still runs inside the transaction, so a throw rolls back the symbol activation. Whether the chosen tag symbol fits the spatial element is not checked here. Tests should confirm that a room and an area each produce a tag of the requested type with the right leader state, and that ordinary elements still produce an `IndependentTag`.